Letters we generate put the creation timestamp after whatever placeholder text the template already has in datedocexecutor. The field then holds junk instead of a plain date. It should hold only the time the letter was made, and the tests should check this for each kind of letter.

Each letter builder fills docstatus/datedocexecutor by calling Add with DateTime.Now.ToString("g"). XElement.Add appends a text node, so any placeholder in the template stays in front of the timestamp. The comments near those calls even say so. Everything else in these containers is written with SetValue or Value, which replace the content. So the fix is to use SetValue for datedocexecutor in every builder: the accept letter, the positive, paper and negative answers, and the one that also clears executordate. I also want to add a MessageBox alongside the existing "empty container" warnings. I will not try to strip the placeholder with string manipulation, because SetValue already matches how the neighbouring fields are written.

In the test file I'll add a shared helper, AssertDated. It loads the uploaded XML, reads //datedocexecutor and checks that DateTime.Parse of the text falls within the last five minutes. Any leftover placeholder text would make the parse fail, which is exactly what I want to pin down. Parsing "g" relies on the current culture being the same for writing and reading, which it should be inside a single test run. I'll call the helper on apply.xml and on the finaly.xml letters.